After the player leaves the castle for the battle map and comes back, a later reconnect makes chat messages show up more than once. The reopened castle screen seems to react twice to each login and player update, so every history fetch doubles the rows. Each received message should appear exactly once per history load, even after the castle screen has been closed and reopened.

The castle screen subscribes OnPlayerLogin and OnPlayerDataUpdate to PlayerIdentityScenario.Instance's PlayerLogin and PlayerUpdate events whenever it opens. CloseScreen keeps those subscriptions, so each reopen adds another copy. After one trip to the battle map and back, a login fires the handler twice, and whatever it requests, probably the chat history, arrives twice. Unsubscribing in CloseScreen could look like the natural fix, but the screen seems to rely on keeping these handlers while closed. Removing each handler just before adding it in the open path is smaller and idempotent: removing a handler that was never added does nothing, so the first open behaves as before. PveMapNamesAvailable gets the same plain += and probably has the same problem. I'll leave it for now and note that it still needs a look.

The existing test opens the castle and checks one row per message across a reconnect and a restart, but it never leaves the castle, so it can't catch this. I'll build the session with Registered().Champions(1).InCastle(). That needs a using for SollaRix.Tests.Raid. Before the reconnect, Lancelot says "Hello", and the test taps SelectPveMapButton, waits for the battle map's CloseButton to become active, and taps it. After the reconnect, "Welcome back" must still be a single row. "Hello" should appear exactly twice: once live, and once from the history the new login requests. More than two would mean the duplicate handler is back.